Bullet damage upgrades have no effect. Stored upgrade levels are applied when a bullet spawns, but its damage then gets reset to the BulletManager's base value. Every shot therefore hits at base damage, whatever the player has bought. Upgraded damage should apply to every bullet fired.

In the bullet's Start, ChangeUpdates(updates) runs right after the FindObjectOfType lookups, before the Rigidbody and velocity are set up. A few lines later, damage = bulletManager.damage overwrites the field. Whatever ChangeUpdates did to damage is lost, so the upgrade levels never reach the shot. The cause is ordering, not the upgrade math. I fix it by calling ChangeUpdates after the base damage is read from BulletManager, and I update the comment to say damage is the manager's base plus the stored levels.

ChangeUpdates might also touch bulletSpeed or bulletScale. Those are used earlier in Start, for the scale and velocity, so moving the call later would drop such effects. I need to check that before moving it. A test should spawn a bullet with a nonzero upgrade level and check that its damage exceeds bulletManager.damage, and that with no upgrades it equals the base.